Arbor.ProfilerScope's constructor only sets _Disposed to false, and Dispose does nothing. The native profiler sample is never begun or ended, so wrapping code in a ProfilerScope has no effect at runtime. Creating and disposing the struct should run the native constructor and Dispose, and any native exception should surface in managed code.

Right now ProfilerScope(string sample) only clears _Disposed, and Dispose() is empty. The static constructor already looks up ConstructorMethodPtr (the dispose token lookup is visible as DisposeMethodPtr), but nothing calls those pointers. The other wrappers changed alongside this one all follow the same pattern: build an args array with il2cpp_runtime_invoke, then call RaiseExceptionIfNecessary. I'll do the same here. The string goes through ManagedStringToIl2Cpp into a single-slot stackalloc array. Dispose takes no arguments, so I pass null.

The tricky part is the instance pointer. ProfilerScope is a struct, not an Il2CppObjectBase, so Il2CppObjectBaseToPtrNotNull doesn't apply. Allocating a boxed native object would mean the native side mutates a copy the managed struct never sees. Instead I pass the address of this via Unsafe.AsPointer(ref this), which is how blittable struct instance methods get their instance. I'll leave a comment saying so. That only holds if the managed layout really matches the native one, which is worth checking. Both methods need to be unsafe. A test should show that the native constructor and Dispose are actually reached, and that a native exception comes back as a managed one.